BattleUI needs to build cleanly against the current shared types, and its wave counter needs its own switch. Right now the wave label only appears when the general Debug option bit is set, so anyone who wants the wave number in a battle must turn on debug mode. The wave label should instead depend on a dedicated battle option for showing waves.

BattleUI should also drop its leftover imports and resolve the notification delegate and skill box types correctly. Callers should be able to raise an event reward by id alone.

The wave label is built in initUI. It appears only when BattleDataHandler.Instance.option has the Option.Debug bit set. Whenever it is absent, waveLabel stays null, and callers already check for that. The debug bit is the wrong trigger for a player-facing counter. I will test a wave-display bit from the battle option enum instead. The null contract stays as it is, so the only change to the comment is naming the new bit. The label's construction is not touched. I should still look at whoever sets BattleDataHandler's option, so that the new bit is actually raised where waves should show.

The two static delegates, syncConnectDelegate and syncDisconnectDelegate, are typed as NotificationCenter.NotificationDelegate. Inside this namespace, with QuavoLin.NotificationCenter imported, the name NotificationCenter points at the class. NotificationDelegate, however, is declared at namespace level, not nested in that class. Fully qualifying the type as QuavoLin.NotificationCenter.NotificationDelegate removes the ambiguity without renaming anything.

skillBox drops its global:: qualifier. Probably the SkillBox type now resolves through ordinary lookup from GamePlay. I need to check that no second SkillBox becomes visible and shadows the intended one.

The DG.Tweening Core, Easing, Enums, Options and PathCore imports look unused here, so they can go; plain DG.Tweening stays.

eventRewardReward gets a default count of 0. That way, call sites that only have an id can call it, and existing two-argument calls behave the same.

A test should check two things. First, the wave label exists exactly when the wave-display bit is set, whatever the debug bit says. Second, waveLabel is null otherwise.